Paying with a gift card goes wrong in two ways. If the payment passed in is not a gift card payment, processing fails with a cast error rather than the intended "Payment information is not specified" payment error. The exception also does not carry that text. Worse, the card balance is read in the site's currency while the payment is converted to the store's default currency, so the two amounts disagree. The balance should be kept consistently in the default currency.

Right now the processor hard-casts the payment to GiftCardPayment. A different payment type throws an InvalidCastException before the null check can run, so that check is effectively dead. When it does fire, it only logs the text. The PaymentException gets whatever is already in message, which is probably not the intended wording. I'll switch to an `as` cast, assign the text to message, and then log and throw with it. Then the caller gets a ConfigurationError PaymentException carrying the text.

The currency bug is deeper. cardAmount wraps the stored "Amount" in SiteContext.Current.Currency. amount is the payment converted into GetDefaultCurrency(). Subtracting Money in different currencies either fails or produces a meaningless balance when the site currency differs from the default. The stored balance is meant to live in the default currency, so both operands should use it. GetDefaultCurrency currently returns a non-nullable Currency. I'll make it Currency? and fall back to the site currency when no default is configured, since the DefaultCurrencyCode lookup may find no row. The rest of that method still needs a look, so it returns null when no DefaultCurrencyCode row exists. Tests should cover three cases: a non-gift-card payment yields a PaymentException with the message, a site currency differing from the default deducts the converted amount, and a missing default setting falls back to the site currency.